In the composed Fertil machine, nothing is attached to the message bus to render the map, so map-related messages on the bus go unhandled and the operator sees no map. The composition should bring up map rendering with the rest of the machine so the map shows during a session.

Today the Composicao constructor builds the ServicoRegistro and the Eletronica on the shared Bus, opens the device session with a placeholder operator, vehicle and client, and then builds the immutable container. No component from Solribex.Mapa is created, so whatever publishes map data on the bus has no subscriber. The map component probably wires itself to the bus in its constructor, the same way Eletronica takes the Bus. So I only need to construct a RenderizadorMapa with Bus before the session is opened, import Solribex.Mapa, and discard the instance rather than register it in the container. That ordering matters: if it subscribed after AbrirSessaoDoDispositivo, it could miss messages published when the session opens.

Nothing else holds the discarded instance, so I still need to check that the bus subscription keeps it alive. The map side also needs work. PolygonKdTreeElement has to expose its position through an override of Position on Point2DIndexable so the spatial index can query it. A test should build a Composicao and confirm that a map message published after the session opens reaches the renderer.